During touch calibration, incoming touch frames can be handled at the same time, because the next frame starts before the previous one finishes. Frames should be processed one at a time in arrival order. After 200 touches, calibration should be fully marked as no longer running.

Right now the subscription to TouchFrameReportObservable is an async lambda, and Subscribe never awaits it. As soon as ProcessTouchFrame reaches its first await, the next frame gets delivered on the main thread and starts its own ProcessTouchFrame. Two frames can then interleave, which can corrupt TouchCount and the calibration state. ObserveOn alone only keeps everything on the UI thread; it does not stop this reentrancy. I want to wrap each frame in Observable.FromAsync and use Concat. That way each invocation finishes before the next one starts, and frames keep their order. SelectMany would bring the overlap right back. Concat instead buffers frames that arrive during processing, which is fine here.

In the branch where TouchCount passes 200, Processing gets cleared and the close is raised, but Running stays true. Anything that is gated on Running, probably the Start command's enablement, would then still treat calibration as active. So I also reset Running there. A test should feed frames whose processing is slow and assert that no two ProcessTouchFrame calls overlap. It should also check that Running is false after the threshold closes the dialog.